Many tests open a screen through the title bar's menu, and each repeats the same steps: tap the menu button, wait for the menu items, tap the wanted key. The copies have drifted in casts and waits. One shared way to open a menu item is wanted, so every test does it the way a user does.

In this helper, the generic open method signs in, then opens the menu itself. It casts the main page's current tab binding context to ViewModelBase and executes PushMenuItemLookUpPageCommand. It waits until host.Shown is a MenuItemLookUpPage, then waits for ListMenuItems to fill, then executes SelectMenuItemCommand with an ItemTappedEventArgs for the single item whose MenuKey matches. Other tests have near-identical copies. Some go through a specific tab, some through a TapTitleBar helper, and they differ in timeouts and in whether they wait on the page type or on the binding context.

I'm putting these steps into one static helper on AppHost that takes the Application and the menu key. It waits, with a 10000 ms limit, until the shown binding context is a MenuItemLookUpViewModel with items, and then selects the item. Each caller keeps its own wait for the target page. Here that means host.App passes through and the Until on TPage stays as it is. The other callers need the same replacement. The existing tests should still reach their pages.